Each test class keeps its own copy of the reflection helpers it needs to reach into the game: the loaded game assembly, the DHGlobal singleton, enum values, notification posts, server fields and scene object lookups. Some copies read the runner's private assembly field by its name, and another finds the assembly by a different route. This duplication makes the tests brittle, so renaming a private field quietly breaks them. I want one shared, public way for every test to do these things through the game run. Test behaviour and assertions should stay exactly as they are.

Right now the modes tests define their own Game helper, which pulls GameRun's private "game" field out by name with BindingFlags.NonPublic. On top of it sit G, which builds SingltonBase`1 over DHGlobal and reads Instance, and Enum, which parses a name against a type from that assembly. Post fetches DungeonDLL.DHNotificationCenter's static "instance" and invokes PostNotification. Store reads a static field of GameServer.Server. Showing checks whether GameObject.Find returns non-null. The persistence tests carry a near-identical copy of Game, G and Enum, along with a ServerLog reader and the ReturningToTown command sequence. The stage tests get the assembly another way, from the type returned by Vector3.get_zero, and have their own Global. That makes three copies of the same plumbing, and two of them depend on a private field name spelled as a string.

These helpers all need the run's own loaded assembly. Each GameRun loads "Game" through its own Context, so a type resolved from any other assembly would not match the objects in that run. That is why they can't simply be static utilities that take a type from elsewhere: they have to hang off the run. I'll expose the assembly as a public readonly Game on GameRun, documented as this run's copy of the game's assembly. Then I'll put the shared operations next to it as members of the run: the DHGlobal instance, enum parsing, posting a notification, looking up a GameObject by name, checking whether one is showing, and fetching a static field of the server type. I considered a separate static class of extension methods. It would still need the assembly from GameRun, so the public field is the real fix, and instance members keep callers reading naturally as run.Global or run.Post.

A few details need care. Global has to come back as dynamic, because the tests chain straight into members like g_BossStageIndex, m_iGameLevel, PlayerLists, fMountOfExpArr and g_Aquired_SlotList. The server accessor should return the FieldInfo, not the value, because the rankings test calls SetValue on Host to make the server unreachable, while Store only reads a dictionary. Showing should keep the same meaning of "Find returns something". Kill and the CrackOfTimeEnemyManager lookup go through the shared Find, then call GetComponent on the result as before. Count still calls FindObjectsOfType with the GameObject type, now taken from run.Game. ReturningToTown becomes a public static on GameRun, since it is a fixed command sequence rather than per-run state.

The stage tests keep their local Post wrapper because it adds a "wait 0.1" after posting. Its body just forwards to the run's Post, and its enum overload uses the run's Enum. Their Find-by-type helper and Component stay local, but they resolve types through run.Game. With the private reflection gone, the modes tests no longer need System.Reflection. The stage tests drop System.Collections.Generic and keep System.Reflection for their Get, Set and Invoke helpers. GameRun itself now needs System.Collections.Generic. The persistence tests still use reflection-flavoured code elsewhere, so their imports need a look.

Inside GameRun, every place that used the old lowercase field, such as Call resolving a type by name, has to switch to Game. Any other test files that copied these helpers or the returning-player sequence probably need the same migration, and that is worth a search.

This is a refactor that should not change behaviour, so the existing tests are the check. The raid rewards after a posted WIN, the explore win records, the time-attack level and reward counts, and the rankings' offline fallback after Host is redirected should all pass with unchanged assertions. If any fails, it would point to a shared helper resolving a type, enum or field differently from the copy it replaces.